The license form has to keep working now that the license key and activation code classes it uses have a revised interface, and it needs a license mode for alpha builds so those builds can be told apart from live and test runs. The copy-to-clipboard text, the cleanup step after registration and the failure message on record removal should still behave as users expect.

Today LicenseForm reads its license data through older members of the key and activation-code objects. It builds the clipboard text from the activation code's ToString(true), calls IsRegistered() on the license key before calling CleanTrial(false), and fills the localized placeholder in the "Remove License Record failed" message with GetLastReactivationDate(). Those classes are being revised in other files, so these calls probably no longer match them. I will switch each one to its counterpart: GetCodeText(true) for the clipboard, IsValid() for the registered-key check, and GetNote() for the message argument. I'm keeping the surrounding control flow as it is and not adding wrappers, since the form only consumes these values. The null checks on GetLicenseKey() and GetActivationCode() stay in front of each call.

LicenseMode gets a fourth value for alpha releases, numbered 3 after Live, LiveTest and LocalTest. I'm setting the number explicitly so the existing values keep their numbers. The new UpdateReminderForm takes a LicenseForm.LicenseMode, so callers can now pass the alpha mode. Any switch over LicenseMode elsewhere still needs a look so it handles the new value. A test should check three things. The copied clipboard text still has the form key/code when both parts exist, and is the key alone otherwise. The failure message formats correctly with the note as its argument. The existing enum values are unchanged.